On the control screen, once a button has been clicked and holds the focus, the arrow keys just move the focus between controls. They never reach the screen's keys, so possession cannot be changed with the arrows until the operator clicks a field. The arrows should always work the possession keys, even right after clicking a button.

The constructor sets TabStop to false on every Button among the form's top-level Controls, so Tab cycles only through the fields. A clicked button can still hold the focus, though. WinForms treats Left, Right, Up and Down on a button as navigation keys and moves the focus itself, so the form's key handling for possession never sees them. The fix is to make the arrows count as input keys on buttons. I would rather not write a Button subclass or change the designer. The shared helper CommonFunctions.AddPreviewKeyDownHandlerToContainerAndChildren can attach UIHelper.ArrowKeys_PreviewKeyDown to every Button under this form, nested ones too. The form-level loop, by contrast, only covers direct children. I still need to check that the handler sets IsInputKey only for the arrows, and that passing null for the last argument is fine.

The existing test that covers keyboard focus after a dialog closes should also check this. It builds a WM_KEYDOWN (0x100) message with Keys.Left and sends it to btnLeftScorePlus1 through PreProcessControlMessage. The expected result is PreProcessControlState.MessageNeeded, meaning the button hands the arrow on instead of using it for navigation. The test's name and summary should be updated to say so.